When loading the VAT register details for a registration by company, date and number, the lookup matches the register table on the wrong column. Registers that share a sequence number with the movement's register can come back, and the actual register may be missed. It should return only the register whose number matches the movement's VAT register number.

In CLDVEBOLL the query joins tabduri to moviva on company, register type and year. It compares tabduri.tb_unumreg with moviva.mi_nregiva. But mi_nregiva is the VAT register number, and in tabduri that number lives in tb_unureg. tb_unumreg looks like a progressive index within the register, so the join picks rows by an unrelated number. The fix is to compare tb_unureg with mi_nregiva and leave the other conditions alone. The later logic that keeps only entries at or after the registration, ordered by date, stays in place.

The test in LookupTests seeds one moviva row on register 1 (type V) and three tabduri rows. One is on register 1 dated after the registration, one is on register 2, and one is on register 1 dated earlier. The tb_unumreg values differ from tb_unureg on purpose, so the old join would match the wrong row. GetTabduri should return exactly one row, dated 11 March 2026. This checks both the correct register column and that the earlier-dated entry is dropped.